The MainViewModel partial class no longer builds. Several Studio members are declared in more than one of its partial files. These include the Studio single-view source picker, the primary descriptor, the calibration sync, the stop/live labels and indicators, recording routing, the admission helpers and the Studio entry commands. The compiler rejects the duplicates. Even if it did not, two copies of the same logic could drift apart without anyone noticing. I want each of these members to have exactly one home across the partial files, with no change to how Studio mode, the indicators or the entry commands behave.

MainViewModel is split across several partial files, and this file currently carries a large Studio block. It holds SelectSingleViewPhysicalSourceAsync, CurrentStudioPrimaryDescriptor, SelectDirectorScenePrimaryAsync, and the auxiliary camera reject and reserve helpers. It also holds StudioModeEpoch, SynchronizeStudioCalibration, the Show/Stop label and indicator properties, and SetSingleLinkProgramAudioOwned and PreviewModeLabel. Further down are IsStudioProgramRecording, RouteStudioProgramRecordingAsync, the StudioAudioService and StudioPrimaryVideoDevice accessors, StudioCanPreview, IsMainSourceReplacementBusy, the Enter/Start admission wrappers, and OpenLiveStudio, ShowDirectorControls and ToggleDirectorReviewAsync. Sibling partials declare many of the same members. One, for example, has its own StudioModeEpoch, SynchronizeStudioCalibration, StopStudioLiveLabel, ShowStudioLiveIndicator, StopStudioCameraAsync and StopStudioLiveAsync. A partial class cannot declare a member twice, so this is a hard build break, not a style issue.

The cause is that no single file owns this Studio surface. My fix is to pick one owner per member and delete the other declarations. The ownership lines are already partly drawn by the sibling edits. That file keeps StudioModeEpoch, the calibration sync, the stop labels and the Show*Indicator getters. It drops its own RestoreSelectionAfterStudioCameraConflict, CanStopStudioLive, StudioLiveIndicator, StudioCameraIndicator and IsDirectorMode. So this file keeps exactly those backing properties, IsDirectorMode, RestoreSelectionAfterStudioCameraConflict, ApplyStudioProgramAudioOwnership and StudioCanEnter. It gives up everything else in the block. A neat per-file rule would be tempting, such as "everything Studio lives here". But it would mean rewriting several files at once and risks losing the subtle variants the other files already carry. Deleting the duplicates here is the smaller move and keeps the other files' chosen copies authoritative.

The risk is in what still references the removed members from here. StudioCanEnter uses StudioCanPreview. The IsStudioProgramRecording setter path still raises OnPropertyChanged(nameof(IsStudioProgramRecording)). The StudioLiveIndicator and StudioCameraIndicator setters still raise change notifications for ShowStudioLiveIndicator and ShowStudioCameraIndicator. The Show* members definitely survive elsewhere. For StudioCanPreview, IsStudioProgramRecording, IsMainSourceReplacementBusy and the admission wrappers, I still need to confirm a surviving declaration exists. The same goes for SetSingleLinkProgramAudioOwned, CurrentStudioPrimaryDescriptor and the entry commands. If any of these have no other home, the build breaks in the other direction.

Where a member survives elsewhere, I need to compare bodies and not assume they match. The copy here carries specific behaviour. CurrentStudioPrimaryDescriptor regenerates the Link identity when AIControlRevision moves and trims the label to 110 non-control characters. SelectDirectorScenePrimaryAsync skips persisting Link identities. SelectSingleViewPhysicalSourceAsync re-checks IsPhoneSourceActive after stopping the Link and picks its toast by whether a Link was interrupted. IsMainSourceReplacementBusy includes StudioSession.HasOutputOwnership and StudioRecordingLifetime.CanStart. If a surviving copy lacks any of this, I should fold it in there before deleting this one.

The admission wrappers hold _lutOutputTransitionGate across preparation and entry, so the surviving copies must keep that gate. The sibling field list also changes, and I need to make sure the gate field is still declared somewhere. OpenLiveStudio is async void. Whichever copy remains keeps that unobserved-exception shape, and I am not changing it here.

The first thing to verify is a clean build of the whole partial class. Beyond that, tests should pin the following. StudioCanEnter is false whenever StudioCanPreview is false or a recording or replay finalization is pending. Setting StudioLiveIndicator or StudioCameraIndicator raises the matching Show* notification. SelectDirectorScenePrimaryAsync does not write the Director primary keys for a Link identity. CurrentStudioPrimaryDescriptor returns a stable identity within one revision and a new one after it changes.